Several model classes refer to helpers and resources through short names like Common.Utilities and Properties.Resources. Those short names can bind to the wrong namespace from inside the model namespaces, which breaks or endangers the build. The promotion bonus text must keep its current currency, quantity and percent formatting.

The bonus display property in the Prices model switches on BonusType. It calls Common.Utilities.FormatCurrencyValue, FormatQuantityValue or FormatPercentValue, and returns null for any other value. The code sits inside Fenrovo.Taltedex.Business.Model.Prices. C# looks up "Common" by walking outward through the enclosing namespaces, and a Fenrovo.Taltedex.Business.Model.Common namespace exists. So "Common" probably binds there rather than to Fenrovo.Taltedex.Business.Common, where Utilities actually lives. The same kind of shadowing probably affects Properties.Resources in the other model classes. The Utilities methods are also turning into extension methods (this DateTime, this decimal), so this is a good moment to make every call site clear.

I could instead call Bonus.FormatCurrencyValue() as an extension, or add a using alias. Prefixing with Business. is the smallest change, though. It resolves through the enclosing namespace, matches the fix going into Stocks and the resource lookups, and leaves behaviour as it is. A build is the main check. A test should also confirm that each bonus type still formats the same way and that the default case still returns null. The Stocks date and quantity helpers need the same qualification.